The settings dialog builds its five tab pages into local variables named tabPage, tabPage2, tabPage3, tabPage4 and tabPage5. The numbered names say nothing about which page is which, so a reader has to trace each Build call to know what a variable holds. Each variable should be named for the page it holds. The dialog's tabs and their order must not change.

The constructor creates a TabControl, then creates five TabPage objects in turn. Each gets its title from a StringTable call, is filled in by BuildMarginsTab, BuildHeaderFooterTab, BuildCaptionTab, BuildItemTab or BuildGroupTab, and is added to tabControl.TabPages. The locals are tabPage through tabPage5. Only the Build method each one is passed to tells you what the page is. The StringTable method names (ij, iK, ik, Ek, DG) do not make the titles clear, so they do not help. I will give each local a name that matches its builder: marginsTab, headerFooterTab, captionTab, itemTab and groupTab.

This is a rename only. Every StringTable call, every Build method, and the order in which pages are added stays exactly as it is, so the user sees the same tabs in the same order. The variables are locals used only in these few statements, so nothing else in the file or project should need to change. I could also fold the repeated create/build/add steps into a helper, but that would change the structure beyond what is asked, so I am leaving it. No new test is needed. At most, a check that the dialog still shows five tabs in the same order would confirm behaviour is unchanged.